The test harness can only nudge the left stick up or down, so tests cannot move sideways through PDA screens, for example to the People icon. Tests need to push the stick in any of the four compass directions, so handheld flows can be driven end to end.

Right now Stick takes a bool and always drives virtual axis 1. It sets the axis to short.MaxValue for down and short.MinValue for up, waits two frames, zeroes it, then waits two more. Axis 0, the horizontal one, is never touched, so a test can't move right to the second icon in the Current Case screen. I'll change the parameter to a direction string, "N", "S", "E" or "W". E and W pick axis 0, and N and S pick axis 1. S and E map to MaxValue and the other two to MinValue, which keeps the old down-is-positive convention. The release resets that same axis.

An unknown string quietly falls through to N, moving up on axis 1. That's acceptable for a test helper. A separate horizontal method would double the code, and an enum is more ceremony than callers need. Existing callers that pass true or false have to become "S" or "N". A new test for the handheld research flow should step east onto People and south through research and threads.